The cloud that drifts left once in this scene is built as a child of the background node, so it gets whatever the background does to its children. It should be its own object, starting at (6, 4) and moving only by its own motion.

Right now the scene setup builds the cloud with SrNode("Cloud", bg, 6f, 4f) and puts LerpToLeftOnce on it, so the cloud sits under bg next to CrashingFX and Embers. If bg is moved, scaled, hidden or swapped, the cloud moves or hides with it, and its start point is read in bg's space. The fix is to pass null as the parent so the cloud becomes a root object. I could instead keep it under bg and adjust for bg's offset, or put it under Foreground. But Foreground has an ObjectFade, so the cloud would then fade with the foreground, and adjusting offsets would just hide the coupling.

I still need to check that SrNode takes a null parent and then places the node at (6, 4) in world space. If bg is not at the origin, the cloud's start point moves, so I'll check that it still looks right. Any code that finds the cloud by looking under bg also needs a look. A test should check that the cloud's parent is null, that it starts at (6, 4), and that LerpToLeftOnce still moves it left.